The public static dialog helper is misspelled ShowMesage, so callers must type the wrong word and searches for "ShowMessage" miss it. It should be spelled ShowMessage, and it should keep behaving exactly as it does now. This matters as part of a wider cleanup of typos and unclear names.

ShowMesage in welravo.Controls.Dialogs returns early if _dialog is null. If it is called off the dialog's thread, it re-invokes itself through _dialog.Dispatcher.Invoke with DispatcherPriority.Send. Otherwise it calls MessageBox.Show with _dialog as the owner. The only problem is the spelling. I am renaming it to ShowMessage and updating the recursive call inside the Invoke lambda. If I missed that call, the build would break, or it would call something else if an old name lingered.

I am not keeping the misspelled name as a forwarding alias. That would keep the typo alive, and this is an internal application method, not a published API. Every call site in the project still needs a look and an update, probably by a rename refactor, since the compiler will flag any that remain. This cleanup also covers names in other files, such as circlePoligon. A test only needs to pin down that behaviour is unchanged: no exception with a null _dialog, and dispatch from a background thread still reaches the UI thread.